Code from part 004 refers to payment periodicities as AUCUN, MENSUEL, TRIMESTRIEL, SEMESTRIEL and ANNUEL. TypePeriodicite only knows Libre, Mensuelle, Trimestrielle, Semestrielle and Annuelle, so that code does not compile against it. Part 004 must build unchanged while existing callers and stored values keep working.

TypePeriodicite stores the number of months per period, with Libre = 0 and Mensuelle = 1, Trimestrielle = 3, Semestrielle = 6, Annuelle = 12. PaiementPeriodicite casts stored values straight to it. Part 004 spells the same concepts differently, so its references do not resolve. Renaming the members would break current callers. A separate enum would force conversions and clash with the cast in PaiementPeriodicite. So I add alias members that share the values: AUCUN = Libre, MENSUEL = Mensuelle, and so on. This matches how other enums in the dossier namespace are getting the same treatment.

One edge case is Enum.ToString and Enum.GetName on an aliased value. They may return either name, so any display or serialization by name needs a look. Enum.GetValues also returns duplicates, which matters for any list that iterates the enum. Tests should pin that each alias equals its original numerically and that stored values still round-trip.